Two behaviours in this test file's components are unpinned and probably wrong. In the first test (hexagons, with centre texts at output 3) the centre output should give one centre per half. Isorim_Voronoi's Min should raise each cell's seed count for the next pass to at least that number. Both need tests.

The first test already checks hexagon lengths, that output 1 has two values, and that output 2's fifth text is "{3.5, 2, 0}". Nothing checks output 3. I expect it to carry one centre per half, at {3.5, 0, 0} and {3.5, 4, 0}. It probably gives the wrong number of centres or the wrong points now, so I pin the exact pair in order. For Isorim_Voronoi, the existing run checks four cells whose areas sum to 25. Min probably has no effect on how many seeds each cell gets in the next pass, or it lowers the count instead of raising it.

Min should act as a floor on each cell's seed count. With the same four points, N=2, Min=3 and Seed=1, the next pass then has to give more than the four cells. I assert only "more than 4" rather than an exact count, because the random placement of seeds could change that count. A fixed Seed keeps the run repeatable. I still need to look at the component code to find where the floor is applied.